When there is no internet connection, ObjectLoader raises LoadedEvent with null, even though a cached copy of the object exists. Listeners then have nothing to work with offline. Offline loads should hand listeners the cached (or default) object instead. The cache itself should stay unchanged.

Today the loader's connectivity check runs with a 2.0 second timeout. When it finds no internet, it logs "internet - NOT Available" and calls LoadedEvent.Call(null). The comment there says this is on purpose, but it makes every listener handle null offline. The loader probably already holds the cached or default object in m_obj, so the fix is to pass m_obj and update the comment. Passing it on directly is simpler than making each listener call LoadFromCache itself. I still need to confirm that m_obj is filled from the cache, or set to a default, before this branch can run. If it can still be null when nothing is cached, listeners would still get null.

The existing test OfflineRaisesLoadedEventWithNullAndKeepsTheCache pins the old behaviour, so it has to change. It should start `loaded` as null, not as a new Config, so a stale value cannot pass. It should then assert that the received object has version 5, the value saved through SaveToCache. It should also keep checking that LoadFromCache still returns version 5.